Under Mono, the app connects to the serial port but never reacts to incoming data. Device info (firmware version, serial number) and the live readings stay blank, and auto-detect fails. Data arriving from the device must be handled on Mono just as it is on Windows.

This class is a SerialPort subclass, and incoming bytes are probably processed only through message_DataReceived hooked to the DataReceived event. Mono's SerialPort never raises that event, so on Linux the bytes just sit in the buffer and nothing parses them. The fix is to hide Open with a new Open that calls base.Open and, only when the Mono.Runtime type exists, starts a background thread. That thread checks BytesToRead and calls message_DataReceived with this as sender and null event args. When nothing is waiting it sleeps for 5 ms. The handler probably needs a look to confirm it doesn't use the event args. Windows keeps the normal event, so nothing there runs twice.

The poller has to stop when the port closes or is reopened. It therefore loops only while IsOpen holds and BaseStream is still the stream it captured, so an old thread exits after a reopen. It swallows exceptions, so losing the device ends it quietly. Making it a background thread keeps it from blocking shutdown. Because the method is new rather than an override, callers must hold the derived type for it to take effect. Tests should pin connect showing firmware, serial number and readings, auto-detect succeeding, and a lost port returning to not connected.